Service-provider users in the joined-connections chat list get broken profile photos. Their photos are linked to the member site, and the URL gets a doubled slash. Photo links there should point to the right host for each user type and match the other chat user listing.

Two methods in this chat data layer build profile picture URLs. The earlier one branches on UserType. For "Mem" it prefixes the member host with no slash, relying on the stored path starting with one. For "SP" it uses the service-provider host. The later method, probably the getAllJoinedConnection that the earlier comment mentions, behaves differently. For every non-empty photo it prepends the member host plus a trailing slash, whatever the UserType. So SP photos resolve against the wrong host, and paths stored with a leading slash come out doubled.

I'll mirror the earlier method's branching rather than stripping slashes, so both listings agree on one convention. user.UserType is only assigned after the photo logic, so the check has to read reader["UserType"] directly. The empty-photo default stays as it is. One edge case: a UserType that is neither "Mem" nor "SP" now keeps its raw stored path instead of getting the member host. That is the same as the earlier method, and it is worth checking whether such rows exist. The earlier comment's cross-reference becomes stale once this method matches, so I'll trim it.

Tests should cover three cases. A Mem row gets the member host with exactly one slash. An SP row gets the service-provider host. An empty photo still gets the default image.